In the popup control's parameter lookup, a local variable is named with the m_ prefix, which this codebase uses for member fields. A reader can mistake it for class state. It should get a local-style name so the code reads correctly, with behaviour unchanged.

The method fetches the IParameterManager through SystemManager.GetService and holds it in a local called m_ParameterManager. It returns the current result if that is null. Otherwise it asks the manager for the device's parameter by parameterId and returns result again if the parameter is missing. The m_ prefix normally marks a field, so someone reading the method may think it reads or overwrites class state. That is wrong here, because the variable exists only inside this method. I'll rename it to parameterManager. I won't promote it to a real field, because the service is resolved on each call and caching it would change behaviour.

Nothing else uses this variable, so only the declaration, the null check and the GetParameter call need the new name. It's still worth a quick check that the class doesn't have a real m_ParameterManager field that this local currently shadows. If it does, the rename changes nothing, since every reference stays inside the method. The null-manager and null-parameter early returns stay the same. Existing tests that cover this lookup should still pass, and a pure rename doesn't need a new test.